Importing SLMDL data from a meter that goes through NewMeterModel downloads nothing. The file list arrives, but asking for a listed file by its index and size writes no bytes and reports no progress or error. So the import cannot get the data, and a lost connection cannot mark it as failed. Requesting a listed file by index should stream that file whole into the output. It should report progress through the usual callback, and report a communications error when nothing answers. Only then can the import's result show whether the data really came across.

Today the base meter class declares StreamDownload(int fileIndex, uint fileSize, Stream outStream, DownloadStatusUpdate) as a virtual method that returns Task.CompletedTask. Its summary says the SLM and HVM200 models override it. The real version lives in one model class. There it calls the general offset-based StreamDownload with a stream factory built on a private GetDataStream. That helper ends any open session with "/sdk?func=enddownload&downloadsessionid=0" under a 5 s timeout. If that call succeeds, it sends "/download?name=…&path=…&index=…&size=…&offset=…", with the path shifted down by 2, "&state=1" only on a non-zero offset, and an optional "&addCrc=1". It replaces the Cookie header when there is a session cookie. NewMeterModel probably does not override the method, so the import's call falls through to the empty base body: no request, no bytes, and the progress callback is never called.

The fix is to make the index-only download the base behaviour, not copy it into NewMeterModel. Moving the override and GetDataStream up into the base class gives every family the same request. The HVM200 model keeps its own override, and the model that held the code simply inherits it. GetDataStream becomes protected rather than private. Whatever else in that model still calls it, if anything, will resolve to the inherited helper. I need to check that nothing else in the hierarchy declares a member of the same name that would now hide it. The base summary should now say that only the HVM200 model overrides it.

The edge cases sit mostly in GetDataStream. If enddownload fails or times out, it returns null. The streaming loop then has to turn that into a failed progress report. With nothing listening, that should surface as LDError.CommunicationsError, and that is what makes the import's result false. The first request always uses offset 0 and so carries no state=1. The name is empty and storage 2 maps to path=0.

The test cannot drive MeterViewModel.CheckIfFileListReady, because it holds WPF MessageBox types that will not load in the test host. So it takes the import's next steps directly. It asks a fake daemon for getDataFileList, picks run.042 (index 42, size 3000), and streams it into a MemoryStream. It asserts that the bytes equal the 3,000-character payload and that the logged queries include "/download?name=&path=0&index=42&size=3000&offset=0". Then it stops the listener, downloads again, and asserts that the last reported error is CommunicationsError. The progress delegate records every error and returns true only on Success.

The test needs its own listener address. So the Play helper gets an optional host parameter, defaulting to the current 127.0.29.1 so existing callers are untouched, and this test uses 127.0.33.20. The host is used both for the free-port probe and for the HttpListener prefix. A separate address probably keeps this connection apart from the other fixtures' traffic.